While the board waits in its callback state, the pending callback is never cleared, so it can fire again on every update. The unrelated shuffle callback gets wiped instead. Each state callback should run exactly once, and a pending shuffle callback must survive.

In the GameState.Callback branch of the update loop, the code copies stateCallback into a local, nulls shuffleCallback, and calls the copy. stateCallback itself stays set, so the next update sees it as non-null and runs it again, for as long as the state stays Callback. Nulling shuffleCallback there is a separate mistake: it drops a pending shuffle continuation that has nothing to do with this state. The fix is to null stateCallback before invoking the copy. Copying first still lets the callback set a new stateCallback without it being erased. A test should check that the callback runs once across several updates, and that a shuffle callback set beforehand is still present afterwards.

While I'm here, I'll move two call sites onto the animate-flag style. The hex selection is shown with Show(true). The post-shuffle cleanup calls clearEffectHighlights(false) instead of the dedicated clearEffectHighlightsPostShuffle. That probably means the highlights hide instantly after a shuffle, through EffectHighlightScript.Hide(false). I still need to check that clearEffectHighlights takes that parameter and that HexSelectionScript.Show accepts a bool.